The scripting host that drives the game from text commands can only reach entities, pending entities and open windows. It cannot build a plain game object such as a settings or data class, keep it under a name, and pass it to later set or call commands. It cannot read, set or call static members of game types. It cannot show when an object raises an event. Printing an entity that was destroyed, or a window that has closed, ends in an exception instead of a readable line. Scripted scenarios need all of this to check behaviour end to end.

Today Find resolves a name by looking at the live entities, then the pending list, then open screen controls by type name, and it throws when nothing matches. A dotted path starting from such a root walks members and list indices. Every command works on instances: set and Call look members up on target.GetType(), and Call asks only for instance methods. So a script has no way to hold a non-entity object, to reach a static member, or to watch an event. The print command also stops a script when its target has gone, because it calls Find, which throws.

I am adding a dictionary of named objects and a "new TYPE NAME" command that creates the first type in the game assembly with that simple name through Activator.CreateInstance, so the type needs a parameterless constructor. Find checks the dictionary after entities and pending entities. If no open control matches either, it falls back to a game type with that name. The returned Type then acts as a handle for statics, and set, Call and the path walk inside Find use "target as Type ?? target.GetType()". I chose that over a separate static syntax such as a "static" keyword: the same commands keep working, and a class name reads the way it would in code. Call adds BindingFlags.Static. Passing the Type as the target for a static member is harmless, because reflection ignores the target object for statics. The lookup order does matter. An entity or a stored object that shares its name with a class hides the class, and a window whose type name matches wins over the bare type.

Convert has to accept named objects so that "new" pays off. A value is taken from the dictionary only when it is an instance of the parameter type. A string argument that happens to equal a stored name therefore still parses as text. Checking the type first avoids handing a wrong object to a mismatched parameter.

For events, "on OBJ EVENT" takes the event from the target's runtime type, builds a delegate of the exact handler type with expression trees, and compiles it. The delegate packs every argument into an object array and sends it, together with a label "OBJ.EVENT", to a private static method that prints the label and the arguments through Show. Expression trees let one handler fit any delegate signature. That way I don't need a separate handler per event type, and I don't have to assume EventHandler. Because the event comes from target.GetType(), it covers instance events only. Static events on a bare Type would still need a look.

Print now calls Find with required set to false. When nothing matches, it writes "NAME: none (destroyed or closed)" and goes on. A member path is resolved by passing the joined "NAME.PATH" back to Find, which drops the duplicated member walk. It also brings list indices and static members to print for free. A plain "print TypeName" now finds the Type and passes it to Describe. What that shows for a Type probably needs checking.

Tests should pin down a few things. One creates an object with "new", sets a field on it, and passes it by name into a call. Others set and read a static property through a type name, and call a static method. Another subscribes with "on" and checks that the printed line carries the label and the shown arguments. The last prints a destroyed entity and gets the "none" line instead of an exception.